Order status values are defined in several places, such as Pedido.TSituacao, Pedido.TPStatus and StatusPedido. Queries on TMVSCAB.IDSTS use whichever one is nearest, so they can disagree. We want one shared order-status set that every query uses. That set must also cover the excluded and not-consolidated states, so the export can recognise orders in those states and skip them.

Today TPSTATUSPED covers FECHADO=1, TRANSMITIDO=2, DESCARREGADO=4 and Aberto=8, with ALL=255 as the mask of every bit. Meanwhile the queries on IDSTS cast values from Pedido.TSituacao.TRANSMITIDO, Pedido.TPStatus.ABERTO and StatusPedido.NAOFINALIZADO. That spreads the meaning of the stored codes across several enums. I mean to point those queries at TPSTATUSPED.TRANSMITIDO and TPSTATUSPED.Aberto. The export also has to tell when an order is excluded or not consolidated. No screen writes those states, but orders can arrive in them. So TPSTATUSPED gets EXCLUIDO=16 and NAOCONSOLIDADO=32. Both fit inside ALL=255, which keeps "every status bit" true. I add them to the existing enum rather than a separate one, so the bit layout stays in one place.

The swaps only keep behaviour if the integers match. I still need to check that the old TRANSMITIDO and ABERTO/NAOFINALIZADO values equal 2 and 8. Tests should check that the queries still exclude the same rows. They should also check that the export skips orders with status 16 or 32.